The AFR_CapitalGainLossChart inclusion-rate scripts for 2004 and 2003 write their fixed 0.5 value to the wrong fields. The 2004 script writes sanCalc649 on GainLossChart, and the 2003 script overwrites IR_2015. As a result, IR_2004 and IR_2003 are never set, and unrelated fields get clobbered. Each script should write only its own year's field on AFR_CapitalGainLossChart.

Right now AFR_CapitalGainLossChart_IR_2004_Script assigns 0.5 to GainLossChart.sanCalc649 for the current multiple. AFR_CapitalGainLossChart_IR_2003_Script assigns 0.5 to AFR_CapitalGainLossChart.IR_2015. The doc comments even admit the mismatch. Because of this, IR_2004 and IR_2003 stay unassigned. Whatever else owns sanCalc649 and IR_2015 also gets silently overwritten, and the result depends on script order. The IR_2014 script in the other file has the same sanCalc649 problem and gets the same kind of fix. I'll keep the pattern consistent across files: target table AFR_CapitalGainLossChart, field IR_<year>, same CurrentMultiple index.

The value itself doesn't change. It stays a constant 0.5 and doesn't depend on any input, so only the target moves. I could leave the scripts alone and alias the fields elsewhere, but that just hides the bug. After the fix, nothing assigns sanCalc649 or IR_2015 from these scripts. The legitimate writers of those fields probably need a look to confirm they still exist. A test should run each script on a given multiple and check that IR_2004 and IR_2003 (and IR_2014) each receive 0.5, and that sanCalc649 and IR_2015 are left untouched.